The contact check between bodies finds nothing today, because its handler never supplies problem areas. It should search for where the bodies' meshes are in proximity, keep the contact and node data, and report the contacting faces and edges so that they are highlighted for the user.

This handler derives from a base that calls FindProblemAreas with the nominal bodies and expects a collection of IProblemArea back, along with interrupted and truncated flags. Its Fix override only highlights and never offers a fix, so the useful output has to come from detection. I override FindProblemAreas. I reset problemAreas and nodeDataBase on each run so that results from a previous run do not leak into this one. I let ContactDetectionHelper do the proximity search from the root part of the host window, which fills contactDataBase. FillContactDataBase and HighlightContactEntities then turn that data into a face area and an edge area.

Both flags are always false. The helper neither cancels nor caps its results, so nothing here can report an interruption or truncation. One edge case still needs a look: whether empty contacts leave problemAreas empty rather than adding blank areas. A test should pin down that two touching bodies give one face area and one edge area, and that separated bodies give none.